In the event provider's Init method in namespace arpro2, the connection point returned by FindConnectionPoint sits in a local named `tmp`, which says nothing about what it holds. Rename it to say it is the connection point, matching the other event providers, so the code reads clearly and consistently.

Init declares `IConnectionPoint tmp = null`. It hands that local as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`, together with `TGuid`, and then copies it into `m_ConnectionPoint`. The name `tmp` is vague, and in one sibling provider it sits next to a Guid with the same kind of name, so a reader cannot tell at a glance which value is the interface ID and which is the result. The fix is a pure rename to `connectionPoint`. That name says what the local holds and matches the name used in the other Init methods. I am deliberately leaving `TGuid` alone here, even though another file renames its Guid local. Renaming it would widen the scope, and the byte-table comment already explains what it is.

Behaviour must not change. The initial null, the out call, the assignment and the fresh list all stay as they are. The comment about failure surfacing as an exception and both fields staying null also still holds. Because this is a local variable, nothing outside the method depends on its name. A test only needs to confirm that the project builds and that adding a handler still stores a sink as it does today.